The serialization code clutters its SetValue calls with explicit (object) casts on integer values such as position, start and length. I want these calls written plainly, with the values still stored and read back exactly as before.

Right now the write routine passes GetPosition, GetStart and GetLength to SetValue wrapped in (object). The comment above says the cast is there to make the int bind to the object overload. The same pattern repeats across other model classes, along with (Enum) casts on WriteEnum arguments and (decimal) casts on AddDecimal arguments. Dropping the casts is simpler than keeping the noise, but only if the overload the compiler now picks for an int stores the value the same way.

So before removing them I need to check the SetValue overload set. If there is an int-specific overload, it has to produce a value that the reading side, probably GetIntValue, still parses, including zero and negative values. The comment would then no longer describe the call, so it is worth a look. A test should write an instance, read it back, and check that position, start and length match.